The short pulse adder view, like the other table views, locates its RAM and flash tables by bare numeric positions in the model's table array, and it hardcodes its 160/31.25 display scaling. These magic numbers hide intent and drift silently if the table layout or scaling changes. The view should refer to its tables and factor by name, so it stays correct and readable, with no change in behaviour.

Today the constructor of ViewShortPulseAdder takes m_TableArray[42] as the RAM table and m_TableArray[41] as the flash table. It fills every cell of m_DisplayValueFactor with the literal 160 / 31.25, which is 5.12, and shows values with zero decimals. Nothing says that 42 and 41 mean the short pulse adder tables. The factor is also a bare expression that another place may well repeat. If the table order in the model ever shifts, the view would quietly bind to the wrong data. The other views I am touching have the same problem with their own indices.

I will index through Model.TableId, casting TT_SHORT_PULS_ADDER_RAM and TT_SHORT_PULS_ADDER_FLASH to int. I will replace the literal with a shared Util.SHORT_PULS_FACTOR, and the class summary will point at that constant. A per-view local constant would keep the duplication, which is why I am not using one. The enum values have to map to 42 and 41, and the constant has to equal 160 / 31.25 in floating point, or the output changes. A test should assert that the view binds to the same table objects as before and that every factor is 5.12.